The property-filtering code in this financial WinForms component is hard to follow because of its naming. GetNum, strNum, num, pdcOld and strIndex say nothing about what they hold. One of them is actively misleading: strIndex holds a property name read from the resource manager, not an index. I want the helper and its locals renamed so a reader can tell, without tracing through the resource lookups, that the code reads a count of properties and then keeps only the named ones. Runtime behaviour must stay exactly the same.

Today GetNum starts at GetType() and walks up the BaseType chain. At each level it asks the resource manager for the string at the type name plus ".Num". The first non-empty value that parses as an int is returned, and the type where it was found comes back through the out parameter. Filter calls GetNum only when IsRunTime is true. If the result is greater than zero, Filter keeps the full descriptor collection and starts pdc as a new empty PropertyDescriptorCollection. It then loops i from zero up to but not including that count. For each i it reads the string at className + "." + i, skips it if it contains a dot, and otherwise wraps the matching descriptor in a CustomPropertyDescriptor. The comment above the loop says the count is the number of entries to be excluded. That does not match what the loop does, since the entries are the ones kept, so the comment probably needs a second look.

The fix is renaming only. GetNum becomes GetPropertyCount, and the locals become countText, count, allProperties and propertyName. I leave the ".Num" resource key suffix alone, because the resource data is keyed by it and changing it would break the lookups. The control flow, the IsNullOrEmpty and TryParse checks, and the dot-skipping rule all stay as they are. Sibling files in the same change get similar clean-ups, such as descriptive brush names and dropped redundant casts.

Since behaviour should not change, a test would fix the current behaviour for a type whose resources define ".Num" and indexed names. It would check that only those properties appear, in resource order, that names containing a dot are skipped, and that a base-type count is used when the derived type has none. Any other callers of GetNum need updating, though as a private method it probably has none outside this class.